The torrent progress update method on `DownloadRepository` names its last metric parameter `peers`, but the value it receives is stored as the leecher count. The name misleads callers about what they should pass. The parameter should be renamed so it matches what is stored. Behaviour must not change.

`UpdateTorrentProgressAsync` takes `seeds` and `peers`. It writes `seeds` into `SeedersCount` and `peers` into `LeechersCount`. In torrent terms "peers" usually means everyone connected, seeders included, so a caller could easily pass a total peer count and inflate the leecher figure. I am renaming the parameter to `leechers` so the signature says what the column holds. I am not renaming the entity property, because `LeechersCount` already says the right thing.

The parameter's type and position stay the same, so positional callers still compile and behave as before. Any caller that uses the named argument `peers:` will stop compiling and needs updating. I also need to check call sites to confirm they actually pass a leecher count and not a total peer count; if they pass a total, the rename exposes a real bug there. A test should confirm that the value passed as `leechers` ends up in `LeechersCount` and that `seeds` still ends up in `SeedersCount`.